In TrayInteraction, the loop variables over _menuItemRenderers have misleading names: meshRender in Start, and sr in the fade-in and fade-out loops. Those names suggest a MeshRenderer or a SpriteRenderer. Each item is used as something you call GetComponent<MeshRenderer>() on and pass to FadeTo, and it is probably a TextMesh. The names should say what the items are and match each other, so readers don't misjudge the type. Behaviour must stay exactly the same.

Today Start walks _menuItemRenderers with a variable called meshRender and calls GetComponent<MeshRenderer>() on it to set sortingOrder to 1. The two fade blocks walk the same collection with a variable called sr and hand it to UtilityEnumerator.FadeTo together with _startAlphaValue or 1. Calling GetComponent<MeshRenderer>() on something named meshRender reads like the item already is a MeshRenderer. The name sr suggests a SpriteRenderer, which is easy to mix up with _arrowSpriteRenderer right next to it. The elements are probably TextMesh components, so I'll name the loop variable textMesh in all three loops. I'm leaving _menuItemRenderers itself alone, because renaming a serialized field could drop references already assigned in the inspector.

This is a pure rename inside local foreach scopes, so there is no change in overload resolution, sort order, fade target or timing. I'm making the same kind of cleanup in HandleTextColorBezier, where a TextMesh was called material, and in HandleFollowingNodesForBezier, where a single BezierCurve was called bezierCurves. There is nothing new to test beyond the project compiling and the tray fade-in and fade-out looking as they did before. I should still check the declared element type of _menuItemRenderers so the new name is actually accurate.